The ship physics code has small bits of noise that make it harder to read than it needs to be. Pi appears as a hand-typed float literal, 3.1415927F, in several places: steering, forward movement and the shield flash. Some methods also assign a value to a local variable only to return it on the next line. I want this file tidied to match the cleanup going on across the track and targeting scripts, so readers see intent rather than magic numbers. Gameplay, steering feel and the shield flash must behave exactly as they do today.

In ShipPhysics the steering update turns _steerSpeed into a horizontal distance by dividing by 2 times 3.1415927F. It then turns the accumulated _horozontalD into a beta angle by dividing by r times 2 times that same literal and multiplying by 360. The forward path does the same for _verticalD and _localTheta. The shield flash branch takes the sine of _flashTime times the literal. All four places mean pi, but the bare number makes a reader check each digit to be sure.

Unity already has Mathf.PI, which is the single-precision float nearest to pi. The literal 3.1415927F is that same float value, so swapping one for the other should leave the arithmetic unchanged. That is the point: this is a readability change, not a tuning change. I could add a two-pi or degrees-per-radian constant to the class, but the rest of this cleanup simply inlines and simplifies and adds no helpers. Using the engine's own constant keeps the expressions recognisable as circumference-to-degrees conversions. I leave the odd spelling of horozontalDelta and _horozontalD alone, since renaming is outside this pass.

The other tidy-up is the pattern of storing a value in a variable and then returning it. The method that ends by reading the "Horizontal" axis does this, and so does detectSegment, which stores the result of getTrackFeatureAtPosition before returning it. Both can return the expression directly. In detectSegment the out parameter segf is still needed for the call, so its declaration stays. Other scripts in the project get the same treatment, such as the getAlt helpers and the redundant casts in TrackGenerator. No callers need updating because no signatures change.

For testing, I want to pin down that the theta and beta deltas produced for a fixed steer speed, deltaTime and radius are bit-identical before and after. I also want the shield flash to toggle _BridgeAlphaOffset on the same frames. A quick in-editor run steering and thrusting around a lap should feel unchanged, and the shield flash should look the same.